Random monster draws have two problems. Some draws come back empty, with no monster at all; this happens in the test environment once monsters have already been spawned this game. Unique monsters are also meant to appear once per game, but today they can be used up without ever appearing, so a level's uniques often never show. I want every draw to return a monster. Each unique should appear exactly once per game. Outside endless, a monster that has already spawned should count at half weight, applied the same way everywhere.

`GetRandomMonster` works in two passes. The first pass builds `lList` of eligible monsters and adds up their rarities into `lRand`. The second pass draws `lPick` and walks the list, subtracting each monster's weight until one is chosen. The two passes weight monsters differently. The walk halves the weight of anything in `mSpawnedList` when not endless. The first pass adds full rarity in its first branch and in the test-environment branch. In the environment-match branch it quarters the weight of an already-spawned monster, and it does so even in endless. When the total is larger than what the walk can subtract, `lPick` can land past the end of the list and the walk returns nothing. That is the empty draw.

The unique bug comes from when the reservation happens. A unique is added to `mUniqueMonsters` during the first pass, just for being eligible, not for being picked. The first draw of a game therefore reserves every eligible unique, and later draws exclude them all, even though at most one was returned.

My fix is to compute one weight in both passes: rarity times one half if the monster is in `mSpawnedList` and the run is not endless, otherwise full rarity. I use that in all three branches. I move the unique reservation to the point where a monster is returned, next to the `mSpawnedList.Add`. I could instead patch the walk to fall back to the last entry, but that would hide the mismatch rather than remove it.

The reservation must keep the existing rules about when uniques are exempt. The test-environment branch skipped reservation during endless runs. The other two branches always reserved. At pick time I only have the monster and the arguments, so I reserve when the monster is unique and any of these holds: it is `mbTest`, the run is not endless, or the environment is not test. This probably matches the first branch being the one for test monsters, but I need to check that branch's condition to be sure. I also want to confirm that `mSpawnedList.Contains` on a freshly loaded monster matches as intended, since the environment branch already relied on that. The doc comment on `GetRandomMonster` needs rewriting to describe the single half weight and the once-per-game uniques.

A test should run many test-environment draws at level 20 after `StartGame` and assert that none is null. It should also start a new game, run many crypt draws at level 40, and assert that the count of uniques returned equals the number of uniques the crypt holds at that level, each one distinct.